The service client authenticates with placeholder credentials baked into the code, so real deployments can't reach the service unless someone edits the source. Also, sending an order blocks the calling thread until the reply arrives. Credentials should come from the environment, and order sending should be truly asynchronous.

Right now the client builds its Basic authorization header from a fixed "YOUR_SERVICE_USER:YOUR_SERVICE_PASSWORD" string. The app doesn't carry the real user and password, so I'll read them from the LORVAVEL_SERVICE_CREDENTIALS environment variable in user:password form and leave a comment saying so. If the variable is unset, I fall back to an empty string. That sends an empty Basic value, and the service will probably reject it, but it won't throw before the request is made. Splitting the value into separate user and password settings would be possible, but the header takes the combined form, so one variable is simpler.

In the order-sending path, the PostAsync call takes .Result even though the method already awaits ReadAsStringAsync. That blocks a thread and can deadlock on a UI context. Awaiting it instead is the fix. The test should pin this down by checking that the task returned by OrdineInvia isn't yet completed right after the call, then still yields order numbers 1, 2, and 0 for the invalid order.